When a query's ORDER BY names a column containing digits or underscores, such as user_id or Field2, the ORDER BY clause is not fully stripped when the table portion is derived from the SQL. That breaks the follow-up command built from it. Column names like these should be handled correctly.

The code derives a table expression from _cmd in two steps. First it keeps only what follows FROM. Then it strips a trailing ORDER BY clause with a regex whose field pattern is a bracketed-or-not run of [a-z.A-Z ]. That character class has no digits or underscores. A column like created_at or Col1 therefore stops the match partway, or it fails to be consumed at all. Leftover fragments of the ORDER BY then end up in the tables string, which the new command built on _trn.Connection uses next.

The smallest fix is to widen that class to include 0-9 and _, leaving the rest of the pattern alone. The comment above already admits the regex is approximate, and rewriting it into a proper parser is out of scope. I'm not touching the FROM-capture pattern [a-z.=A-Z\s], though it probably has the same gap for table names with digits or underscores and still needs a look. A test should feed a SELECT with "ORDER BY user_id, Field2 DESC" and check that the resulting tables string has no ORDER BY remnants.